The item label printing has several problems. The barcode image renders wrong because its pixel data is read in the wrong format. The generated barcode always comes out 50 × 10 mm, whatever size the caller asks for. Its height is tied to the width scale, so it cannot match the requested label height. The human-readable EAN under the barcode is not grouped with spaces. Clearing the form leaves the old spaced EAN on screen. The print server object used to find the label printer is also never released. Labels should render correctly, use the requested size and show a clean, readable EAN.

Printing first looks up the small label printer through a LocalPrintServer: an exact name match, then a partial match on PrinterNameSmall. The server is never disposed, so each print leaves it open. Declaring it with `using` releases it when the method ends, and queue lookup stays the same. The preview bitmap is built with BitmapSource.Create using Gray8 and a stride of pixelData.Width. The pixel buffer probably comes from a renderer that writes four bytes per pixel, so the image comes out garbled or misaligned. I'll switch to Bgra32 with a stride of Width * 4. I should confirm the buffer is really 32-bit BGRA before relying on that.

The scaling method takes targetWidthMm, targetHeightMm and dpi, then overwrites the two size parameters with 50 and 10. Callers can never change the size, so those two assignments go. It also uses one integer scale, the floor of the desired pixel width over matrixWidth, for both axes. A 1D barcode matrix is wide and short, so the height comes out far too small. I'll add a separate vertical factor: the desired pixel height (targetHeightInch * dpi) divided by matrixHeight, rounded, with a minimum of 1. The horizontal factor keeps floor so bars stay whole-pixel multiples and never exceed the target width. For height, rounding is fine since a pixel more or less is harmless. The copy loop then uses scaleY for rows and row offsets, and finalHeight becomes matrixHeight * scaleY. finalPixels stays one byte per pixel, so it should hold finalWidth * finalHeight.

For the text, EanSpaced is set to the raw Stregkode. It should instead get a grouped form, such as the usual EAN-13 split. I'll route it through a formatting helper, creating it if none exists. The helper must cope with codes that are not 13 digits and should return them unchanged rather than throw. The clear routine resets Ean13, ItemNumber and the prices but not EanSpaced, so it needs to blank that too.

Tests should check the following. The scaled bitmap's width and height follow the requested millimetres at the given dpi, within integer rounding, and are no longer fixed at 50 × 10. scaleY never drops below 1 for tiny heights. A 13-digit code gets the expected spacing, while odd lengths pass through safely. After clearing, EanSpaced is empty. A rendering check should confirm the stride matches the buffer length, so BitmapSource.Create does not throw.